The static flag that controls the on-screen FPS counter in CGame is called `ajg`. Nothing in that name says what it does, so anyone touching the options menu, settings persistence, map editor overlay or in-game HUD has to trace it back to the "ShowFps" setting. Please give it a descriptive name that matches its neighbours (`m_DevMode`, `m_GhostMode`) without changing any behaviour, including the saved "ShowFps" setting.

Right now `CGame.ajg` is a static bool that defaults to false. It is loaded from and saved to the "Game"/"ShowFps" key, toggled by the ShowFps entry in the options menu, and reset to false by the Default button. It is read in three places: the menu-render path, where it only draws on Repaint; the in-game HUD's else-branch when dev mode is off; and the map editor overlay. The only problem is readability. The nearby flags already use the `m_` prefix, so I'm renaming it to `m_ShowFps` to match instead of inventing another scheme. I'm leaving the other opaque names around it (`aji`, `ajj`, `ajk`) for now so this stays a pure rename.

Every reference has to move together or the build breaks: the declaration, the config load and save, the menu toggle and default reset, both HUD reads here, and the map editor check. The config key string "ShowFps" must stay exactly as it is, or existing user settings stop carrying over. There's no new logic to test. A check that toggling the option shows and hides the FPS text, and that the value survives a save and reload, covers it.